The promotion queries in the WELVOLIA.Common promotions code take their account-promotion status values (pending player, pending draw, bought, preassigned, not granted, cancelled by player, expired) from the Bralavia.Enums enumeration. The same statuses should come from WELVOLIA.Common's own account promo status enumeration instead. The common library should not reach into Bralavia for values it owns, and the statuses written to and compared against the database should have a single source. Query behaviour and the stored numbers must stay exactly as they are today.

In this file, every SQL command that touches account promotions binds its status parameters from Bralavia.Enums.ACCOUNT_PROMO_STATUS. The account lookup binds @pStatusPendingPlayer, @pStatusBought and @pStatusPendingDraw when an AccountId is given. The promotion-to-draw update binds @pStatus, @pNewStatus and @pStatusPreAsigned, and adds @pStatusPendingDraw when the promotion does not play cash automatically. The regrant routine chooses PENDING_PLAYER or NOT_GRANTED for @pNewStatus depending on RowStatus, and filters on NOT_GRANTED, PENDING_PLAYER and CANCELLED_BY_PLAYER. The revive routine chooses PENDING_PLAYER or PREASSIGNED and filters on PENDING_PLAYER, PREASSIGNED and EXPIRED.

The code lives in namespace WELVOLIA.Common but depends on a Bralavia enumeration for statuses that belong to the common promotion model. The newer Bralavia accounts business logic already imports WELVOLIA.Common for its own types, such as PinCheckStatus and PREF_CUSTOMER_AVAILABLE_IN. So the dependency probably ought to run from Bralavia toward the common library, not back the other way. The same move is happening elsewhere: another promotions file switches to WELVOLIA.Common.ACCOUNT_PROMO_STATUS, and an exploit-element query switches TerminalStatus the same way. I want this file to match.

The plan is to point every one of these status parameters at WELVOLIA.Common.ACCOUNT_PROMO_STATUS. Because the file already sits in WELVOLIA.Common, I could write the bare name ACCOUNT_PROMO_STATUS. I prefer the fully qualified form. While other usings or Bralavia namespaces are still around, the bare name could bind to something unexpected, and the qualified form reads the same as the sibling files. I leave Bralavia.Constants.Legacy.Promotions.PROMOTION_TYPE (MANUAL, BIRTHDAY) alone. That is a separate constant set and not part of this move.

Correctness hinges on numeric equality. These enum values go straight into SqlParameter.Value for BigInt and Int parameters, so what matters is the underlying integer that reaches SQL Server. If the WELVOLIA.Common enumeration numbers any member differently from Bralavia.Enums, the updates would silently write wrong statuses into existing rows and the filters would match the wrong ones. I also need to check the names. This file uses CANCELLED_BY_PLAYER, while the other promotions file uses CANCELED_BY_PLAYER. Both spellings have to resolve in the WELVOLIA.Common enumeration, or else one call site has to change, and both must carry the same value. A mismatch in spelling is a compile error. A mismatch in value is not caught at compile time and is the real risk.

Beyond this file, I still need to search the project for any remaining Bralavia.Enums.ACCOUNT_PROMO_STATUS uses in the common library. Any leftover could compare a Bralavia status against a WELVOLIA one in C# and fail to compile or behave oddly. Once none remain, the using for Bralavia.Enums in these files may become removable. The same check applies to TerminalStatus.

A test should pin down, member by member, that every WELVOLIA.Common.ACCOUNT_PROMO_STATUS value the code uses has the same integer as before. That covers PENDING_PLAYER, PENDING_DRAW, BOUGHT, PREASSIGNED, NOT_GRANTED, the cancelled-by-player member, EXPIRED, REDEEMED and ACTIVE. Beyond that, the parameter sets built for each command should carry the same values for the RowStatus true and false branches and for both sides of the ExecutePlayCashAutomatically check.